When the story stage panel opens and there is no new stage to show, the caller's completion callback never fires, so whatever waits on the fade-in finishing is stuck. Also, once hidden, the template stays hidden on later opens. Both paths should complete and display normally.

Right now the setup routine turns on the whole object and clears m_StoryStageList and m_StoryStageItemList, then builds items. If m_StoryStageItemList ends up empty, it hides m_Source and calls FadeInFinish before iCallback is ever registered on m_FadeInCallBack. That ordering is deliberate per the old comment, but it means the caller's callback is dropped. I'll add iCallback to m_FadeInCallBack (when it isn't null) right before FadeInFinish in that branch, and update the comment. I'm not moving the normal registration earlier, because I don't know how FadeInFinish treats the delegate, whether it clears it or only invokes it, so I'll check that it doesn't run twice.

The second problem: m_Source is set inactive in the empty branch and nothing reactivates it. The next open with stages would clone a disabled template. I'll reactivate m_Source right after gameObject.SetActive(true). A test should open once with no new stages, confirming the callback runs once, then open with new stages and confirm the template is visible.